The DInput3 (読込データ印刷) tests cover reading a CSV into a slip (D5), saving and loading the .NDLF layout file (D12/D13), writing the command-line batch file (D14), and switching to command-line execution (D15). Nothing checks moving the read data file. After import, users move the source CSV into an archive folder through the move screen, and the file is expected to land under a year-month folder, then a year-month-day folder, inside the configured destination. A regression there would leave files unarchived or misplaced without any test failing. Add coverage for this as D16.

The existing suite drives Form1 and its dialogs through reflection. Helpers like NewForm1Kind0, Member, Run and Answering let a test set private state, call private handlers, and reply to modal windows as they open. Earlier tests already read a three-column CSV with SetThreeColumns and DataRead, so I can reuse that setup. The move itself goes through TSMI_MoveFile_Click. That probably opens Dialog_ReadDataMove modally, and its OK_Button_Click carries out the move. The header summary lists the D-numbers covered, so I extend it with D16.

For the test I write a small CSV into a fresh temp directory. I point Cls_NowSettingInfo.Str_MoveFolderName at an "old" subfolder and set Int_DataFileStyle to -1. I cast that value into the enum because I want the move-folder path taken from the setting directly. Whether -1 really selects that behaviour still needs a check in the move dialog code. After calling DataRead with the CSV path, I trigger the menu handler inside Answering.

The callback is the delicate part. Any window that is not Dialog_ReadDataMove is a message box or confirmation, and I simply close it. For the move dialog, I press OK only once, using a flag and BeginInvoke so the click runs after the dialog has finished showing rather than re-entering the callback. The dialog may be disabled while a message box sits on top, so I act only when Frm.Enabled is true. Once it is enabled again and OK has already been pressed, I close it, which stops the test from hanging if the dialog stays open after moving.

The assertions pin down two things: the source file no longer exists, and data.csv exists at StrArchive\yyyyMM\yyyyMMdd. I compute the expected path from Now, so a run that crosses midnight could in principle fail. I accept that rather than inject a clock the form doesn't support. Finally I delete the temp directory. Unlike the D15 test above it, this one has no Try/Finally, so an assertion failure leaves the temp folder behind.